On the class proportion analysis page, choosing 图表 with every indicator ticked, the subject's score bands included and a whole grade of eight classes selected should open the exam subject chart page and show the 班级对比分析图. Today that combination of a full selection has no coverage, so it is unclear whether the chart page loads or fails. Users reach it routinely and must not see an error.

The test already posts to the chart handler with action ExamSubjectAnalysisChart.sikpi and checks that the class proportion page offers GetExamSubjectSi for exporting the subject's bands. It never requests the chart page itself with a realistic full selection. That is the case users hit: all fixed indicators, the band columns, and many classes. The query string becomes long and holds escaped Chinese exam and subject names. Probably either the page or its parameter handling breaks there. Which one still needs a look in the chart page and in how the class proportion page builds the URL.

For the test, I read the fixedKpis string out of the page's script rather than hard-coding it, so it follows whatever indicator list the page really offers. I append the 0-60 and 60-100 count and proportion columns, pad clids with six more generated ids to reach eight classes, and escape exname, subname and kpi with Uri.EscapeDataString the way a browser would. The assertion is that the response contains 班级对比分析图, which proves the chart page rendered and not an error page. Reusing the page string for both checks avoids a second fetch.